After choosing a mayor and colour and arriving at the intro, the election posters do not reflect the choice. The player's poster should show the chosen name, and each poster should use the right colour: the picked one for the player and the next picker colour for the opponent. The two colours should always be distinguishable.

The start test currently stops once it confirms the language was saved and the "Intro" level loaded. Nothing checks what the intro's first scene, "Scene 1 - Silhouettes", shows. The test scene builder gives that scene only an IntroElectionScene1, with no posters beneath it. The colour picker materials are also loaded without being given any colour, so every picker entry would look the same and a colour comparison would prove nothing. I plan to build a Poster for the player and one for the opponent, each with a Border, a Picture and a Text Name. I will also give the ten picker materials distinct hues and make each dark twin a darker version of its light colour.

The test should pin several things once colour 3 is picked. The player's light colour should match ColourPicker3 and the opponent's dark colour should match ColourPickerDark4. The player's and opponent's light colours must differ. The player poster's name text should read KARI. The opponent poster's Border tint should equal the opponent's light colour. I also need to check how the opponent colour wraps when colour 10 is picked.